The COM interop declarations for the slide control, _DDSlide and _DDSlideEvents, give their type library flags as bare numbers, 4112 and 4096. Their doc comments have to spell out what those numbers mean. I want the flags written so that they read as dispatchable, or dispatchable plus hidden, without decoding. The attribute values must not change, and the comments should stop repeating the arithmetic.

Right now _DDSlide carries TypeLibTypeAttribute(4112) and _DDSlideEvents carries TypeLibTypeAttribute(4096). The summary comments exist mostly to decode these. One says 4112 combines the dispatchable flag (4096) with the hidden flag (16), and the other says 4096 marks the interface dispatchable only. The attribute has a constructor that takes the TypeLibTypeFlags enum, so I can write FDispatchable | FHidden for _DDSlide and FDispatchable alone for _DDSlideEvents. The enum values give the same numbers, so the metadata the runtime sees stays identical. Nothing changes for IDispatch calls, the GUIDs, or the DispIds. This also matches how the knob, boolean, LED meter and graph interfaces are being converted, so the whole interop layer reads one way.

Once the enum names carry the meaning, I rewrite the comments to say only that the interface is hidden and dispatchable, or dispatchable only, with no numbers. I keep the remarks about DispIds and about keeping the event delegates in step with the interface. InterfaceTypeAttribute here already uses ComInterfaceType.InterfaceIsIDispatch, so it needs no change. A test could reflect over both interfaces and assert that the TypeLibTypeAttribute value equals the old raw numbers. That confirms the change affects only how the code reads.